The streamer lobby panel no longer matches the reworked game-server client, so it fails to build. Opening, closing and switching a lobby to mega, making invites and picking players all call server methods that have been renamed or reshaped. The panel is also missing pieces it needs. Invite and lobby codes should stay masked until the streamer chooses to reveal them, and be easy to copy. Each lobby player needs a row with team, back-to-queue and remove controls. Typed names should find players by prefix. Streamers rely on this panel to run live lobbies.

Today the panel reaches the server through a file-level alias that maps GameServer onto TankTyrant.Bots.GameServer. It calls OpenLobby with a platform, a host code, a display name and a host account; CreateInvite; EvolveMega with a flipped flag; UpdateStreamer with a "closed" status to shut a lobby; and ManageLobby with a "pick" verb. Those entry points have been replaced by narrower calls. OpenLobby now takes the channel, a number (8 here, probably a default size), whether the host plays, and the callback. The others become MakeInvite, SetLobbyKind with "mega", CloseLobby, and Pick, which takes a player id and a team. I am moving each call site over rather than keeping shims, so the panel says what it means. A close button reads as a close, not as a status string.

The alias probably has to go. GameServer should resolve through the namespace imports the other partial files of this class already use; one of them imports TankTyrant.Bots. I still need to check that this file resolves it the same way without the alias. Several buttons pass focusable: true to UiKit.Button. That parameter should come out as well, so the calls match the signature the other files use. I should confirm it is gone from UiKit itself.

Picking a player has a timing problem. The player list is only refetched at the next poll, so after a pick the row stays stale. I wrap the Pick callback so it sets _lobbyPlayersAt to -10 before handing the result to done, and the next frame asks again. The name box is still cleared before the request, so a double click cannot pick the same player twice. The same refresh wrapper goes on the new per-player actions: team A/B, back to queue (team -1), and remove through KickFromLobby.

The row itself needs care. It bails out with one row height if there is no current lobby. It counts team members from _lobbyPlayers. A team button is disabled when that team is at lobby.teamSize, but a full team greys out only for players not already on it. The button is also disabled if the player is already on that team or a request is in flight. GUI.enabled is restored after each button so one disabled control does not grey the rest. The host is shown bold with a "you" tag and gets no queue or remove button. The remove button keeps a fixed column whether or not the queue button appears, so rows line up.

For codes, the masked view shows dots, and an eye toggle flips _showJoinCode with a hover hint. When the code is revealed, a code longer than 8 characters drawn below size 20 is cut to an ellipsis plus its last 6 characters, and the full code is on hover. Copying writes to the system clipboard and sets _streamerMessage. I also need a grey hint-line helper inside the lobby method and a helper that clears keyboard focus when a format is clicked. Prefix matching compares case-insensitively, and it returns false for a null name or an empty query so an empty box matches nobody.

The other files must supply _lobbyHostPlays, _showJoinCode and ResItemH, and the new server methods must exist with these shapes. Tests should pin down a few behaviours. The name matcher should take a case-insensitive prefix and return false on null or empty input. The code display should truncate at exactly more than 8 characters and size under 20. A player already on a full team has that team's button disabled because they are on it, while other players see it disabled because it is full. The host row should never offer queue or remove.